The slot selection screen code is harder to read than it needs to be. Several loops copy the slot index into a throwaway local that adds nothing. One instantiation carries a cast that no longer does anything. The helper that pulls a slot number out of an object name takes a parameter whose name says nothing about what it holds. Please tidy these spots so the index and the inputs are obvious at a glance. Behaviour must stay exactly the same: the same config keys, the same persistence reads and the same sequences for every slot.

Three loops in this screen manager work on a slot index called `intNro`: the one that builds the slot icons with their gemsona previews, the one that sets body-type sequences, and the one that sets the empty/playing info sequences. Each does `intNro--`, stores the clip in `iconos[intNro]`, and then declares `int i = intNro;`. From then on it uses only `i`: for the `"slot_" + i` key into the `slots_bodytypes` config item, for `GetIntInSlot(keyGameStarted, i, 0)`, for the numeric index into the same config item, and for the last argument to `CustomizeFromPersistence`. `intNro` is never changed after the copy. The alias is pure noise, and it makes a reader check whether the two values can ever drift apart.

My fix is to delete each `int i = intNro;` and use `intNro` directly wherever `i` was read. The values are identical at every use, so the config lookups, persistence reads and customisation calls get exactly the same arguments as before. I prefer this to renaming `i` to something descriptive, because a second name for the same number is the problem in the first place. I also don't want to pull the index logic into a shared helper. The three loops differ in what they set up, and the decrement-then-index pattern stays as it is.

The comment above the first lookup says that loop keys the body type as `"slot_"` plus the 0-based index, while `setTypeNames`, `OnSlotClicked` and `setUnityTextfields` index the same config item by number. I am not reconciling those two lookup styles here. This pass is meant to change readability only, and altering a lookup key would change which body type a slot resolves to. Whether the two styles agree needs its own look. I keep both lookups character-for-character equivalent and leave the comment in place.

In the preview setup, `gemsonasContainer` is already typed as `GameObject`, since it comes out of a `... as GameObject` expression. So `Instantiate(gemsonasContainer)` should resolve to the generic overload and return a `GameObject`, which makes the trailing `as GameObject` redundant. I'm dropping that cast. It is worth confirming that the project's Unity version has the generic `Instantiate<T>` overload. If it doesn't, the call returns `Object` and the assignment won't compile, so the build will catch it right away either way.

In `getNroFromString`, the parameter `temp` becomes `objectName`, since callers pass in a game object's name like `slot_3` or `slot_3_clip`. The substring logic stays unchanged. With two different underscore positions it takes the text between the first and last underscore. Otherwise it takes everything after the first underscore. A name with no underscore still gives back the whole string, because `IndexOf` returns -1 and the substring starts at 0. The parse that follows still fails on that input, as the comment says. The method is private, so the rename doesn't affect any callers.

No other code has to change. For verification, the useful checks are that each slot keeps its existing behaviour. An empty slot should show the `<bodytype>_empty` sequence and a started one `<bodytype>_playing`. A playing slot's gemsona should be customised from that same slot's persisted data, the body-type sequences should still match the config order, and the info clips should still show empty or playing per slot. For `getNroFromString`, I'd pin down the outputs for `slot_3`, `slot_3_clip` and a name with no underscore, so the rename is shown not to affect parsing.